When a ribbon button in the Office add-in fails with one of the add-in's own errors, the user sees nothing useful. For example, pressing "Save as new document" with no document open, or with an Enterprise Explorer path in the settings that cannot be launched, just lets the exception escape into Office. The same holds for the Outlook send-and-save, settings, about and help buttons, and for failures that happen during the background export. These errors should appear to the user as the usual add-in message box, with the localized message where there is one, and Office should keep running normally. When launching Enterprise Explorer fails, the document should stay open.

Today the ribbon handlers call straight through to OfficeAddin: SaveAsNewDocument, SendAndSaveAsNewDocument, ShowSettingsDialog, ShowAboutDialog and ShowHelpDialog. Nothing catches anything on the way back. An AddinException such as the OfficeInteropException raised when no document is open leaves the ribbon callback, and the current test even expects it to surface as a TargetInvocationException. On the add-in side, the export worker only wires DoWork. An exception there lands in RunWorkerCompleted's Error, and nobody reads it.

I'll put one small private wrapper in the ribbon class that runs the action and catches only AddinException, then hands it to the add-in to display. Other exception types still propagate. I don't want to hide real bugs behind a message box, and the domain exceptions are the ones that carry user-facing text. The display logic belongs on the add-in interface as a new ShowExceptionMessage(AddinException) overload. If the exception is localized, it shows LocalizedErrorMessage. Otherwise it shows DefaultErrorMessage as the caption and Message as the text. That keeps the ribbon free of localization details. In ShowSettingsDialog, RefreshUI still runs after the wrapped call, because the exception is swallowed rather than rethrown.

The ribbon wrapper does not cover errors raised on the background workers, since the button call has already returned by then. So the export worker needs a RunWorkerCompleted handler that shows e.Error when it is an AddinException. The Outlook send-and-export worker should attach the same handler.

For tests, FormDriver.Press needs to hand back the message box text. The no-document test should then assert the exact message shown. A second test should point the Enterprise Explorer path at a missing file, check that the message starts with the communication-failure text, check that one Word document is still open, and restore the saved path afterwards.